Asking for the next free spawn point, or locking a spawn point, for a group ID that has no registered spawn points throws a missing-key exception. The ContainsKey guard is useless because the lookup happens before it. Unknown groups should be handled gracefully instead of crashing spawning.

In GetNextFreeSpawnPointIndex the code indexes _spawnPointGroupMap[groupId] first and only afterwards checks ContainsKey. For an unregistered group the indexer throws before the guard is ever reached, so the guard never does its job. LockSpawnPoint has the same weakness: it indexes _lockedSpawnPoints[groupId] directly before calling Add, and that indexing throws if the group has no set. I am folding the existence check and the fetch into a single TryGetValue in both places. The two-pass search inside the if stays as it is, and so does whatever fallback value the method returns when the group is missing. For an unknown group, locking simply does nothing.

UnlockSpawnPoint probably has the same direct indexing and still needs a look. If it does, it should get the same treatment so that locking and unlocking behave alike. Tests should show that both methods, given an unknown group ID, no longer throw. GetNextFreeSpawnPointIndex should return its usual not-found value. Locking an unknown group should leave state unchanged. A known group should behave exactly as before.